The game instance code still uses the old names for the game message types and the observer role: `ACTION_RECEIVED`, `ADD_UPDATE_GAME_STATE_INFORMATION`, `WE_PLAYER_LEFT_GAME` and `GameObserver`. The shared message and role names are being renamed across the servers so the game server, the lobby server and their tests all use one vocabulary. This code has to use the new names so it keeps compiling. It also has to keep sending the same kinds of messages to players and observers, so clients that rely on game actions, state strings and leave notices are unaffected.

This class validates a joining client's role, and it treats `ClientRole.GameObserver` as always fitting the job. It builds several outgoing packets. A game action goes to every other recipient, tagged `ACTION_RECEIVED`, with one packet reused and disposed after the loop. A state string update is tagged `ADD_UPDATE_GAME_STATE_INFORMATION`, and the same tag is used when replaying every entry in `_stateCache` to a newcomer. A leave notice is tagged `WE_PLAYER_LEFT_GAME` and carries the departing username. The enums these refer to are being renamed elsewhere, in the same way the lobby code moves to names like `LoginSuccess` and `SystemMessage`. The new game server and its tests already speak in terms of `ClientRole.Observer` and `GameMessageType.SendStateString`, so these old references will no longer resolve.

The fix is a one-for-one rename at each use site. `GameObserver` becomes `Observer`, `ACTION_RECEIVED` becomes `GameAction`, both state-string sites become `SendStateString`, and the leave notice becomes `PlayerLoggedOff`. I don't want to add aliases or keep the old enum members. Two names for one value would defeat the point of a single vocabulary. The payload order after each tag stays as it is, so only the tag identifier changes. The state-string replay needs the same tag as the live broadcast, because the test expects an observer joining late to receive `SendStateString` packets.

Whether the numeric enum values stay the same, and whether any client code still uses the old names, needs a look in the other renamed files. Tests should check three things: a late observer is accepted and receives the cached state as `SendStateString`, the other player receives each live state update, and disconnecting sends the leave message with the username.